The wave surface drawn over a water area covers only half of it. The water's width is half the span it has to cover, but the mesh stops at width, so the far half shows no surface. The wave mesh should run across the whole span, from 0 to twice width.

WaveMesh builds a strip of columns from i = 0 to segments. Each column has a bottom vertex at y 0 and a top vertex at height plus a sine offset, with x set to width * i / segments. The Water side passes half the span as width, probably so it can offset the mesh to the left. The wave in the level test sits at local x -10 with width 10, so the strip needs to reach 20, not 10. The least disruptive fix is to scale x by 2 inside WaveMesh and keep width's meaning as Water gives it. Changing what Water passes may affect other users of width, such as the wave1/wave2 setup, and that still needs a look.

The sine phase uses x / waveLength, so it follows the wider spacing and stays continuous. Vertex count and triangles do not change. I update the class summary to state the 0 to 2·width extent. The test should pin the first and last bottom vertices: index 0 at x 0 and index 80 at x 20 for width 10. This sits next to the existing checks on the 82-vertex count and the top height near 2.